The recursive pre-order flattening iterator leaks enumerators when a caller stops early, whether by breaking out of a foreach, taking only the first few items, or hitting an exception. The nested enumerators of the tree walk are never disposed in those cases, even though the code has a cleanup loop meant for exactly this. Any file handles or other resources held by those enumerators stay open until finalization. They should be released however the enumeration ends.

The iterator keeps a stack of IEnumerator<TSource>. It yields each item before pushing the enumerator of its children, and pops and disposes each level once it is exhausted. After the main loop there is a second loop that drains the stack and disposes whatever is left, and its comment says it is for when the handling code breaks. It can never do that job. If the consumer breaks out of the loop, the compiler-generated iterator's Dispose runs only finally blocks, so code after the yield return is skipped. If the consumer runs to the end, the main loop has already emptied the stack. An exception thrown from MoveNext or from recursiveSelector also skips that drain.

The fix is to wrap the main loop in try and move the draining loop into the matching finally. An early Dispose, normal completion, and exceptions thrown inside the iterator then all release every enumerator still on the stack. Disposing innermost first falls out of the stack order. I'm not adding a per-push using block, because the stack depth changes and a single finally covers it.

A test should walk a tree whose sequences record Dispose calls. It should break after the first few items and assert that every started enumerator was disposed. It should also cover the case where the selector throws.